The UI tests running on Mono fail now and then. While the program's worker threads update its controls, the test helper pumps the message loop on the test thread, and Mono's drawing at the same moment breaks. The tests should also pick the registration-info file the way a user does, through the browse dialog, instead of writing into the text box directly. The goal is a reliable suite that exercises the real path.

WaitFor polls a condition for up to 20 seconds. On each pass it calls Application.DoEvents and then sleeps 10 ms. The program's lookup threads write to controls such as lstDomainRs themselves, so pumping the queue from the test thread makes Mono draw those controls while another thread is changing them, and that fails now and then. I'm removing the pumping so the helper only sleeps and polls. That has a cost. Any condition that relies on queued messages being processed can no longer complete, so each WaitFor caller still needs a look to confirm its condition is set directly by a thread. For the same reason the lookup threads now add to lstDomainRs one at a time under a lock, because Mono's ListBox can't take concurrent adds.

FillConfigTimer currently sets txtRegInfoFile by hand. I want it to answer the openTxtDlg dialog with the path and click btnBrowse, so the browse handler is what fills the field. AnswerFileDialog is probably an instance helper, so FillConfigTimer has to stop being static. A test should pin down that the chosen path ends up in txtRegInfoFile.